The generated controllers build redirect and link URLs by copying model values such as DataSheetIdentifier, DocumentType and ContractModelKey straight into the query string. When one of these values, once turned into text, contains characters that mean something in a URL (spaces, '&', '+', '/', ':' and similar), the resulting link is malformed or the receiving action binds the wrong value. Every optional parameter written into these query strings should be escaped properly, so that the target action gets back exactly the value that was sent. This should hold the same way across all the generated controllers.

Right now each URL-building method in this file starts with a StringBuilder and a firstParameter flag. For each nullable model property whose HasValue is true, it appends '?' or '&' and then calls AppendFormat with a template like "DataSheetIdentifier={0}", passing the raw property. The value is formatted with its default string form and written into the URL exactly as it is. Nothing escapes it.

That is the cause. If a value's text form holds a reserved character, the query string breaks. An '&' starts a spurious parameter, a '+' or space reads back as something else, and a '#' cuts the URL short. I can't tell from here which underlying types these properties have, probably a mix of identifiers, enums or keys, but I shouldn't rely on their text staying URL-safe. The same pattern repeats in the three builder methods in this file. It also appears in the sibling generated controllers, where ContractModelKey, SupplierCompanyCode, PCICode and FilterIds are written the same raw way.

My fix is to turn each value into a string with System.Convert.ToString and pass that through System.Web.HttpUtility.UrlEncode before it reaches AppendFormat. I'm using the fully qualified names so I don't have to touch the using directives in generated code. I picked HttpUtility.UrlEncode over Uri.EscapeDataString because it is the usual form-style encoding that MVC model binding decodes, with a space becoming '+'. The sibling files will get it too, so the output stays uniform. I also considered a shared helper that appends a name/value pair. It would reduce repetition, but these files are generated and each method keeps its own firstParameter bookkeeping. A per-call wrap is the smallest change that keeps every method's structure and separator logic as it is.

On edge cases, every call already sits inside a HasValue guard. So Convert.ToString always gets a real value, never a null, and absent parameters still produce nothing. The parameter names themselves are constant, plain ASCII literals and don't need encoding. Formatting uses the current culture both before and after, because AppendFormat with no provider and Convert.ToString both use it. Any culture sensitivity in things like dates or decimals therefore stays as it was; encoding changes only how the characters are escaped. Values that are already URL-safe, such as plain integers, come out identical.

Besides these three methods, I need to apply the same wrap to DataSheetIdentifier, DocumentType and ContractModelKey wherever they appear in the other generated controllers. That covers SupplierCompanyCode, PCICode and FilterIds too. I still need to check whether DataSheetType and the remaining optional parameters, such as ContractId and CompanyRegisterInSIIF, go through the same raw path and need the same treatment. If these files come from a template, the template should probably get the same fix, or the next regeneration will undo it.

A test should build a model whose values include a space, '&' and '+' and check that the produced URL carries them percent- or plus-encoded. It should also check that parsing the query string gives back the original values. It should confirm that unset properties still add no parameter, and that the first parameter still gets '?' while later ones get '&'.